When connecting to the device fails, the connection routine returns an error code but leaves the socket open. This happens when the greeting's CRC is bad, when login is rejected (wrong password, too many attempts, or another error), or when the serial number does not match the configured one. Every failed connection attempt should close the connection so that no half-open session is left behind.

Today the connect routine validates the greeting packet's CRC and then sends the login. It checks the login response code: 1793 means a bad password, 1796 means too many attempts, and anything else is a generic error. It then compares the configured NumeroSerie against the serial from the greeting. Each failure logs through LogEventos and returns its code (20992, 20993, 20996, RetornoDefs.ERRO, 20994). None of them closes the connection. The comment on the serial check even says the session stays open on that path. A caller that gets an error has no guarantee the socket is released, and a later retry may collide with the stale session.

I'll call FecharConexao() right before each early return, and update the comment to say that every refusal closes the connection. I'm choosing explicit calls over wrapping the whole routine in a try/finally, because the success path must keep the connection open. A finally block would need a success flag and would be easy to get wrong. I still need to check that FecharConexao() tolerates partially initialised state and doesn't throw, and whether exceptions thrown earlier in the routine leave the socket open too. Tests should pin down that each of the five failure returns leaves the connection closed and the success path leaves it open.